The button subscribes to the application-wide colour and font change events and never unsubscribes. A disposed button is therefore kept alive by those singletons and still reacts to theme and font changes. Disposing the button should release both subscriptions.

In the constructor, the button subscribes to ApplicationFonts.Instance.FontChanged, and from the handler names it probably also hooks ApplicationColours.Instance.ApplicationColoursChanged to OnApplicationColoursChanged. Both events live on long-lived singletons, and nothing ever detaches from them. Each disposed button stays reachable through those delegates, and its handlers run on a control that no longer exists. I want to detach in response to m_textButton's Disposed event. That keeps the cleanup next to the subscription code and avoids needing a Dispose override on this class, which may not own the lifetime. Removing a handler that was never attached is harmless, so a second dispose or a partial construction causes no trouble.

I should check that m_textButton is the control whose disposal ends this object's life. I also need to confirm the colour subscription uses the same delegate target, OnApplicationColoursChanged, or the removal will not match. A test should create the button and dispose it. It should then raise both singleton events and assert the handlers no longer run, ideally with a weak reference showing the button can be collected.